When a sale support is read by a reader with no local driver, such as a card system's reader, its reader comes back empty. That breaks the sale-screen flows that reload a debit card or apply a credit card's discount and write the card back. The support should still report which reader it belongs to.

Right now the Reader property builds a GDevGlobal, searches GDev.Readers for the first reader whose ReaderCode matches m_ReaderCode, and returns Nothing when none matches. That is the documented behaviour for a reader that is not started. A card system's reader, though, probably never shows up among the started device readers on this computer. So the support loses its reader code as soon as anything asks for Reader, and whatever writes or ejects the card gets Nothing. Guarding against Nothing at every caller would spread the fix around and still lose the code.

Instead, when no started reader matches, I return a fresh GDevice.GReader with only ReaderCode set to m_ReaderCode, and I update the summary to match. Callers that checked for Nothing to mean "not started" need a look, because they will now get a reader without a driver. Tests should pin down a debit card reload that ends with the card written as Credit=30 and ejected. They should also pin down a credit card whose discount is capped, with Amount=6 and Quantity=2 written back.